Saving a workbook to OpenDocument format misbehaves on some custom number formats. A format that contains an "e" or "E" but isn't really a scientific format gets written as scientific notation. A fraction-like format without a "/" crashes with an index error. These should be treated as unsupported formats, not mis-written or crashing.

Right now the style writer routes any format containing 'e' or 'E' but no '%' to WriteScientific. That letter also shows up in many non-scientific formats, such as quoted text or date-like tokens, so those formats are mis-handled as scientific. I want the scientific branch to be taken only when the format also passes FitsNumberFormat against supportedNumberFormatCharacters. That helper and set already exist in the class, and reusing them is cheaper than writing a stricter scientific parser. Formats that fail the check fall through to the later branches, starting with the '?' fraction test, and from there presumably to whatever handles unsupported formats. I still need to confirm what that fallback is.

In the fraction writer, splitting the trimmed fraction on '/' can produce a single part. Indexing past it then throws IndexOutOfRange. When there are fewer than two parts I throw UnsupportedNumberFormatException, which the callers probably already handle. Tests should cover text with an 'e' not going to scientific, a "0.00E+00" format still writing scientific, and "??" without a slash not throwing IndexOutOfRange.